Clearing a fixture's play-by-play can interleave with other events being applied to the same fixture, because the clear does not take the per-fixture lock the other handlers use. Concurrent events can then corrupt or half-clear the aggregated state. Clearing should be serialized with the other updates to that fixture.

The FixtureClearedEventDto handler calls GetOrCreateAggregatedValue(...).Clear() directly, and its comment even notes that it skips the per-fixture lock the other handlers take through UpdatePlayByPlay. So a clear can run while another thread is partway through mutating the same play-by-play object, leaving a mix of old and new state. I'll fetch the aggregated value and lock on that same object around Clear(), assuming UpdatePlayByPlay locks on the pbp instance itself; I should confirm that, since locking a different object would serialize nothing. I'm not routing the clear through UpdatePlayByPlay because it probably does more than lock, and it's unclear whether that extra work fits a clear. I'll rewrite the comment to match.

While in here, the turnover handler passes @event.PlayerId, a nullable, to AssignPlayer inside a HasValue check. I'll pass .Value so the non-null intent is explicit. A test should apply a clear concurrently with other events on one fixture and check the state ends up consistent.